A weapon button crashes when the weapon it refers to is missing. This happens, for example, when a slot button points at an empty gameplay slot, both while the button is being built and on every frame after. Such a button should still be built, showing its background and leaving out the weapon image and count, and it should simply skip its per-frame refresh. Separately, after a weapon switches to infinite ammo and then gets an ammo type back, the ammo count label can keep showing "∞" instead of the number.

The per-frame update takes `CDH_Weapon weapon = Weapon()` and calls `weapon.GetActiveAmmo()` straight away. Because `Weapon()` is resolved again every frame, an empty slot throws at that call. Construction has the same problem in three places. The slot-button branch calls `Weapon().getId()`. The image window calls `Weapon().getMenuImage()`. A second `m_currWeaponId = Weapon().getId()` runs before the existing `if (weapon == null) return;`. The existing comment already admits that this null check can never be reached.

In construction I want to keep the early return where it is, so a missing weapon still yields a button with its background and (empty) image window attached. I only move the id assignment below the check and guard the image call. For the slot branch I fall back to the `weaponId` passed in rather than skipping the assignment, so `m_currWeaponId` always holds some value. In the update I return early when the weapon is null. That also skips the tutorial blink handling for that frame, which I think is acceptable because there is nothing to hint at. The null check has to happen inside the update itself, since a slot can empty out after construction.

The ammo issue is different. The no-ammo branch writes "∞" but leaves `m_ammoCount` as it was. If the count label is probably only rewritten when the count changes, an ammo type that comes back with the same count never replaces the "∞". Setting `m_ammoCount = -1` in that branch forces the next write. Tests should build a slot button over an empty slot without an exception, tick the update with a null weapon, and check that going from ammo to no ammo and back to the same count shows the number again.